In ResultManager's fade of the possession panel, a local Color copied from AddpossessionPanel.color is named `alpha`, so the code reads as `alpha.a`. It is confusing to maintain. The variable should have a name that says it is the panel's whole color, with no change to how the fade behaves.

The fade routine copies AddpossessionPanel.color into a local, raises its alpha channel by Time.deltaTime * 1.5f until it reaches 1, sets isAlphaCheck, then lowers it. Once it drops below 0 the state moves to STATE.END and countTime is reset. The local holds the full Color but is called `alpha`, so expressions like `alpha.a >= 1f` read as "the alpha of the alpha". That makes the copy-modify-write-back pattern harder to follow. I'm renaming it to panelColor, which reflects that it is the panel's color struct copied by value and assigned back.

This is a pure rename inside one method. The float alphaAdd keeps its name because it really is an alpha delta. The comparisons (>= 1f to flip isAlphaCheck, < 0f to end) and the write-back to AddpossessionPanel.color stay as they are. Nothing outside the method refers to this local, so no other code needs to change. There is no new behaviour to test. At most, a quick run of the result screen should confirm the panel still fades in, fades out and reaches END.